Robbing loot in the stash houses starts but never finishes. Once a crate, trolley, cash pile, server stack, deposit box, jewel cabinet, dryer or wooden crate robbery has begun, nothing moves it on each frame. The player is never paid, the camera and bag props stay as they are, and the loot is never marked as taken. AI robbers get stuck in the same way. Payouts are also wrong: one grab adds the sum to the current pay twice. Each robbery should run to its end, pay exactly once, clean up after itself and mark the loot as looted.

RobCrate sets up a robbery: the synchronized scene, the camera, SetRob and the robber flags. After that, nothing runs the per-frame part that watches the scene and ends it. So scenes play out and then nothing happens. The player is never paid, the temporary props and the animated camera stay behind, and GotValuables stays false. The frame loop probably expects a routine it can call with the ped, the Lootable, the position, the rotation and the LootType. I'll add that next to RobCrate as a public static method so the tick code can call it for the player and for each robber.

I'll dispatch on LootType rather than give each loot kind its own class. The trolley, cabinet and payout state already lives in shared statics such as Scene1, SetRob, MoneyProp, bagProp, PlayingCashGrabIdle and the RobberX fields. Splitting it up would mean threading all of that through.

Jewel store cabinets come first and apply to any ped. The model picks which of the four smash routines to run, and then the method returns. Every other branch but the last is for the player only. For CashDryer it defers to CurrentWashDryer when one exists, and M42_JewelCabinet goes to RobAOSCase. Trolleys rely on the enum order: every type below CP_Cash is a trolley. When the intro scene phase reaches 1, I create the hidden, non-colliding grab prop that matches the trolley (cash pile, gold bar, diamond box or coke pile). I also reset CashCount, store Scene1 in IdleScene and set PlayingCashGrabIdle, so the existing tap-to-grab code takes over. That existing code currently passes the PlayingCashGrabIdle bool to GET_SYNCHRONIZED_SCENE_PHASE where it needs a scene handle. It has to read IdleScene instead, or the idle loop never ends properly.

The simple one-shot loot (CP_Cash, CP_Gold, M42_ServerStack, the two LootBox types, Server_HDD and WoodCrate) finishes when SetRob is set and the scene phase reaches 1. The wooden crate plays no scene, so for it I decrement PlayerGrabLootDelayStop by 1 each frame and finish when it reaches 0 or below. Finishing means: clear SetRob so it fires once, pay, delete MoneyProp and bagProp if present, SetBagOn, clear tasks, DeleteCamera, mark GotValuables and reset PlayingAnim. For robbers I handle only the server stack and the deposit boxes here, using that robber's own sync scene. I pay them, mark the loot, and use null-conditional deletes so a missing held prop or bag is harmless. Robber trolleys stay in CheckRobberyAnimations.

The payout itself is wrong. AddCash calls increaseCurrentPay, which probably already adds the amount to CurrentPay, and then it adds mon again. I'll drop the second addition. Alongside this, a few things in other files need tidying. The guards namespace using becomes SmartAIGuards. A small disablewalkingvoid helper is added to block the four move controls. The RequestModel calls in the entity spawner can drop the ManageRobberyAnims qualifier, which probably relies on a static import there that still needs checking.

For tests, I'll load the assemblies into the script host and check that ManageRobberyAnims, StashHouseScript and SecCabinetProps exist. Then I create a cash trolley prop and call CreateCamera with Trolly_Cash, and the animated camera should become the rendering camera. Running a few frames with no robbery in progress should produce no errors. Quitting should also produce no errors, and it should destroy the camera and leave nothing rendering. A second test calls AddCash with 500 and 501 and checks that CurrentPay rises by exactly 500. That range probably gives 500 every time, and the exact check guards against any double count.